The Android agreement-confirm screen is for the cTrader EULA, but today it confirms the Terms of Services agreement and checks that one to decide whether it may close. Users who accept here never have the EULA recorded and may see the screen again. Confirming on this screen should record the EULA and close the screen once the EULA is no longer pending.

This view model sends AgreementType.TermsOfServices to ConfirmAgreementAsync. IsEulaConfirmed then checks whether TermsOfServices is still in GetAgreementsForConfirmation(). As the comment says, confirmation is judged by the repository's pending list, not by the call result. So the screen confirms the wrong agreement and checks the wrong one, and a pending CTraderEula is never cleared from this screen. The method's name already says the screen is about the EULA, so the fix is to use AgreementType.CTraderEula in both places. I keep the call and the check tied to the same value, because changing only one would leave the screen open forever or let it close too early.

The _isInProgress guard and the cancellation handling stay as they are. A failed or cancelled request still leaves the screen open.

I still need to check whether anything else opens this screen on the basis of TermsOfServices and not CTraderEula. A test should confirm that the command sends CTraderEula, and that the screen counts as confirmed only when CTraderEula leaves the pending list, whatever TermsOfServices does.